The self-test's generated ring image has no transparent hole when alpha is requested. The inner circle is painted with transparent fill, which leaves the blue disc as it was, so the "ring" is really a solid disc. The alpha test cases need a real see-through hole so they check transparency handling.

In the SelfTest image builder, the code fills a RoyalBlue disc. When there is a hole, it then draws an inner circle filled with either Transparent or White, depending on the alpha flag. The comment claims the transparent paint makes the hole transparent again. That is wrong. Drawing with a fully transparent fill blends over the existing pixels and changes nothing, so with alpha the disc stays solid and never becomes a ring. The white case works and stays as it is.

For alpha I keep the white-paint path only for the non-alpha case. After the main draw, I build a separate transparent canvas of the same size (w by h), draw an opaque black circle of radius hole on it at cx, cy, and composite it onto the image with DstOut. That removes destination alpha wherever the mask is opaque. I'm choosing this over trying to set a draw-time compose mode because it is explicit and easy to read. The mask image is disposed with using. A test should check that, with alpha, the centre pixel is fully transparent and a pixel within the ring band stays opaque blue.